The outlined polygon face class (HO) rests on a separate base type, MO, with unclear member names, so it sits apart from the EasyPreview2 geometry classes. It should share their base, EasyGeometry, so that it is filled into scene nodes and keeps its name, material and transformation the same way they do. EasyFace also needs to be able to build on it.

Today HO derives from MO and overrides L(materials, nodes, index). That method calls the base, clones the stored polygon ra when the transform field qu is set, transforms only the clone, and builds the edges from that same polygon. The name and material properties read and write qv and qs, and the material setter casts to PO. L, qu, qv and qs are MO's members, and their names are unclear. I want HO on EasyPreview2.EasyGeometry, because EasyFace, which already implements IVisuFace, will derive from A.HO. That only works cleanly if HO sits in the EasyGeometry hierarchy. Making HO derive from EasyFace instead would turn the dependency around and leave MO in place.

So I change the base class and map each inherited member across. L becomes the FillNode override, qu becomes mTransformation, qv becomes mName, and qs becomes mMaterial, with the setter casting to EasyMaterial. The polygon logic stays as it is: clone before transforming, so repeated FillNode calls do not compound the transform, and the edges come from the transformed copy. One edge case is the material setter. Setting anything that is not an EasyMaterial now leaves mMaterial null, as the PO cast did before. Tests should check that calling FillNode twice with a transformation gives identical geometry, that the edges line up with the face, and that the name and material round-trip. Other users of MO, PO and UC probably need the same migration, and that still needs a look.